Several generated entity classes in the configuration and common libraries have fragile spots. Conflict checks that compare a stored original value with the other entity's value throw a NullReferenceException when the original is null, where they should simply report a difference or a match. Lazy repository creation can hand another thread a repository that has not finished initializing. Rebuilding the aggregation id list can add ids to a list that already holds them. These paths should behave correctly with nulls, concurrent access and repeated calls.

In the conflict comparison for "FriendlyName" and "FullName", the code calls GetPersistenceValue(...).Equals(persientObj.X). If the recorded original is null, for example a name that was never set, calling Equals on it throws instead of comparing. Switching to the static object.Equals handles null on either side and still uses the instance Equals otherwise, so behaviour for non-null values does not change. The same pattern appears in the other entities, such as Mode, ActivationState, Value and DataType, so I am making the same fix in each of them. A test should set a null original with a non-null current value and expect false rather than an exception. With both values null it should not fail on that property.

In the repository getter, the code assigns the static repository field before calling Initialize(). A thread that skips the lock because it sees the field as non-null can therefore get an uninitialized instance. I build and initialize a local instance first and assign the field only after that. I keep the existing lock and the null check as they are. For DeployedApplicationInfosIds, the AddRange of ids and the MarkAsSaved call currently run even when the id list already exists. That probably duplicates ids. I move both calls inside the null branch so the list is filled only when it is created. A test should access the collection twice and check that the ids are not doubled.